Some local variables in the long-tongue cutaway scene have names that say nothing true about what they hold. The vertical offset applied to the landed bundle is called `squeal`, though the comment describes it as a bounce. The loop variable holding each heart's start time is called `hunt`. Anyone reading or tuning these effects has to decode the names before they can change timings or amplitudes. The wanted outcome is names that match their purpose, with rendering left exactly as it is. Other cutaway scenes are getting the same cleanup.

In the bundle-position code, after landing, `c` is the time since `Lands`. A value is computed as 4 times the sine of π·c/0.16 while `c` is under 0.16, and 0 after that. The comment above calls it a 4 px bounce over the first 0.16 s, but the variable is named `squeal`. It is then used as the Y part of the vector subtracted from `b`, next to the scroll compensation. Renaming it to `bounce` makes the line read the way the comment already describes it.

In the heart loop, the array of start times (1.58, 1.86, 2.12, 2.38) is iterated as `hunt`. That value sets the phase `f`, and through `(int)(hunt * 100)` it also seeds the per-heart horizontal hash. `heartAt` says that it is a heart's start time. Both uses have to change together, because if the hash seed came from a different value, the hearts would move sideways.

This is a rename only. I leave `tap` and the other short names alone to keep the change small and easy to review, and I don't touch any arithmetic, constants or evaluation order. The names are local, so no callers are affected. A test adds little here. If frame capture is available, comparing frames of the landing bounce and the rising hearts before and after the change should show identical pixels. Otherwise a clean build is the main check.